Printing or previewing reports leaks GDI resources. Each page creates a Graphics object, and sometimes a bitmap, that is never released. Every measured or drawn string also leaves a Font behind. A long report, or a service that prints many reports, builds up handles until GDI+ starts failing or the process runs short of resources. Rendering should release everything it creates once it is done, so that output stays the same however many pages or jobs are printed.

In the page printing path, each branch builds a Graphics over a page image and draws into it. The page-image branch saves it and keeps the image. The print-to-image branch keeps the bitmap in images_. The third branch renders into currentPage and then copies it onto e.Graphics. None of them disposes pg, and the third never disposes currentPage, even though it is only a temporary surface. MeasureString and PrintString pass ls.Font straight to GDI calls. That property probably builds a new Font on each access, so every measure and every draw orphans one.

My fix is to dispose pg at the end of each branch and dispose currentPage only in the branch that copies it out. The bitmaps held in pageImages_ and images_ must stay alive because callers read them later. For fonts, I take ls.Font into a local in a using block at each call site. That matches how it is used: PrintString reads it twice, and each read needs its own disposal. Caching one Font on LineString would change its lifetime rules and needs a look at every other reader first.

The same pattern exists elsewhere. The element classes' Font, and the Pens and SolidBrushes built inline for borders and backgrounds, get the same scoped disposal. So does the preview dialog after it is shown. A test should render a multi-page report and check that the stored page images are still usable, and that output matches what it was before.